Two tests in the public-functions test class do not behave well together. The petty-cash sheet test (PlanillaCajaMovimientosYSaldoAnterior) leaves journal entries and a cash payment method in the shared database after it runs. Those leftovers can change what later tests see, so the suite passes or fails depending on order. Its cash account is also a loose top-level account, while real cash accounts sit under a parent account. A fixture invoice in another test also carries a date that should be revisited. I want the tests isolated from each other, with realistic data and stable results in any order.

Today PlanillaCajaMovimientosYSaldoAnterior creates a currency and a cuenta 'CAJA PUB26' with no parent. It adds a forma_pago of type 'EFECTIVO' pointing at that cuenta, then two procesos, then three libro_diario rows. One row is dated before the September 2015 window and two fall inside it. It then asks oPlanillaCaja.FillList for 2015-09-01 to 2015-09-30 and checks proceso_id, Ingresos of 380 and SaldoAnte of 100 for that cuenta. None of that data is removed afterwards. The libro_diario rows and the cash forma_pago stay behind and can show up in any other test that reads cash movements or payment methods.

The main fix is cleanup. I keep the id returned when the forma_pago is inserted. I wrap the FillList call and the assertion in Try/Finally, and in the Finally I delete the libro_diario rows for the cuenta and then the forma_pago by id. Putting the deletes in Finally means they run even when the assertion fails, and a failing test is exactly when leftovers would hurt most. I leave the cuenta, moneda and proceso rows alone. They are harmless on their own, and deleting them could trip foreign keys from rows I do not track. The cost is a little clutter in those tables.

I also make the cash account realistic. I create a parent cuenta 'CAJAS PUB26' and insert 'CAJA PUB26' with madre_id set to it. Cash accounts in the real chart probably hang under a grouping account, and the planilla query may depend on that hierarchy. That still needs a look in the query itself. Either way, the test should not rely on a top-level cash account that production data would not have. The assertion still targets the child cuenta, so a stray row for the parent would not satisfy Single.

In the earlier test that builds a factura with billetes, I move the fixture date from 2019-05-10 to 2016-09-10. The result that test checks probably depends on which date ranges the invoice falls into, or stays out of, next to the other fixtures. I still need to confirm the new date fits whatever range the function under test uses. The test itself stays the same apart from the date.

The planilla test should still pin the three values: proceso_id equals the Venta proceso, Ingresos is 500 minus 120, and SaldoAnte is the 100 posted in August. Single also checks that exactly one row comes back for the cuenta. After the change I want to run the whole class in more than one order and confirm that no test picks up leftover EFECTIVO forma_pago or journal rows from this one.